When a bundle transfer is created, the same inventory item can be preselected under several template items. The create step then adds that item to the transfer more than once. It should add each item only once per transfer, so stock counts and transfer contents stay accurate.

The bundle view model builds one entry per template item. Candidates are not removed once chosen, so one inventory item can be preselected under several template items. In the create step, the only duplicate check is a database query on LocationTransferItems. It looks for the item in a saved transfer with an active status such as Pending. Items added earlier in the same loop are not saved yet, so that query never sees them, and the same item id goes into transfer.TransferItems again.

I'll extend itemInOtherTransfer to first look for the itemId in transfer.TransferItems in memory, and only then run the existing query. Checking memory first also skips a database round trip when it hits. I'd rather not dedupe the candidate lists in the view model, because preselection behaviour there might be intended. The comment above the view-model loop needs updating to describe the new skip. A test should create a bundle where two template items preselect the same item and assert it appears once in the transfer.